The job list can't be pulled down to sync, and rows can't be dragged into a new order. So a crew can't refresh on demand, and rerouting ignores the order they set by hand. Pulling the list should sync. A dragged order should survive a reroute.

LiteList is a ContentView whose content is a plain Grid holding a ScrollView of rows plus a busy indicator. It exposes IsRefreshing, IsPullToRefreshEnabled and RefreshCommand, but nothing lets a pull actually run the command. I'll wrap the scroll view in a RefreshView, whose renderer sets IsRefreshing when the rows are pulled down. That makes IsRefreshing two-way so the flag flows back. Reordering will move a dragged row onto its target in the bound IOrderableCollection.

Wrapping the list adds an element to the rendered page tree. That probably shifts the numbered taps these tests use and may change indentation. So the J1003 test's "tap 16" likely becomes "tap 17", and other files' numbered taps need the same check. The map test only looks for "North Crew" anywhere, which a crew filter or job row could also satisfy. It should pin the exact indented depot callout line, "1 Depot Rd, Morwell North Crew", showing a depot's callout has no button, while job callouts stay as before.